The test suite does not cover the room-number search used when a sale is charged to a guest room. Nothing checks that the lookup sends the room number, club and page size to the right endpoint, or that the guest's name and folio numbers are read correctly from the reply. A wrong folio would post charges to the wrong account, so this path needs a test.

The other tests in this class use a pattern: `LocalApi` serves a canned JSON answer and records the request, and `LocalApi.Call` turns the callback-style data access methods into a direct return. The room search, `POSDataAccess.Search`, probably has no such test yet. I add one in that style. It sends the search for room "214" with club 7, page 1 and page size 50, then reads the reply in two steps. First it reads the outer `TswRoomResponseData`. Then it reads `Record` again as `TswRoomResponse`, because the room list sits nested inside the generic envelope. That is probably how the payment screen reads it too, but I should confirm.

On the request side, the test should check that the method is GET and the path is `RestConfig.Search`. It should also check that the query carries `searchRoomNO`, `clubId` and `pageSize` with the values passed in. I don't assert on the page number or the empty second argument, since the query parameter names for those still need a look. On the reply side, it should check Status 1, the guest's last name, and that `RoomFolio` and `IncidentalsFolio` keep distinct values (66 and 77). That way a mix-up between the two folios would fail the test. No production code needs to change.